Several test classes each carry their own copy of the timer loop that waits for a modal dialog to appear and then acts on it. The copies drift apart in small ways, such as interval, visibility check and disposal. I want one shared way for tests to answer a modal dialog of a given type once it is ready, so each test only says which dialog and what to do.

Right now CScreen.Answer starts a 50 ms Timer that scans Application.OpenForms for a CMsg and sets its DialogResult. Elsewhere there is a private When<T> in one test class, an OnDialog<T> in another, a hand-rolled Answer<T> in a third, and two inline timers at 100 ms that look for any visible form other than the screen, or for a form with a drop-down combo and an accept button. The most general of these is the private When<T>: it filters by type, requires the form to be Visible, and takes a readiness predicate. I'm moving it onto CScreen as public and making Answer a thin call to When<CMsg> with an always-true predicate. The predicate covers both the frmList case, which waits until the row exists, and the save-file case, which waits until the combo box is found.

Answer now also requires the CMsg to be Visible, which is slightly stricter than before. The callers have to switch to CScreen.When. OnDialog's callers pass f => true. The generic-Form callers express their old conditions as the predicate. The inline 100 ms timers become 50 ms. The frmItemBarcodes test also drops its explicit t.Dispose(). The existing tests that open these dialogs should keep passing and are the main check on behaviour.